In the bubble-swap routine of BubbleShooterBase, the locals holding the player bubble's previous sprite and type are named inconsistently (oldsprite, Oldtype), out of step with the usual camelCase style. They should read clearly and consistently, with the swap's behaviour left exactly as it is.

StartAExchange plays the button sound and stores the player bubble's current sprite and BubbleType in two locals. It then gives the player bubble the next bubble's sprite and hands the stored sprite to nextBubble. SetBubbleType is called on both bubbles, which, as the existing comment says, overrides the manual sprite swap when the type is in range. After that it waits half a second. The only issue is naming: oldsprite is all lowercase and Oldtype starts with a capital, like a type or property, so the two locals don't match each other. I'll rename them to oldSprite and oldType.

These are locals inside one coroutine, so nothing outside this method depends on them. That makes this a pure rename. I'm leaving the order of statements, the SetBubbleType calls and the 0.5f wait alone, because restructuring the swap (for example, dropping the manual sprite assignment) would change behaviour when the type is out of range. The same kind of cleanup is happening in PauseUI, UIScrollContent and SBubbleShooterBase, so this method fits the same pass. No new test is needed. Any existing check that swapping exchanges the two types and sprites should still pass unchanged, and the code only needs to compile.